The level editor has brushes, a symmetry dropdown, rotation buttons and undo, but nothing reacts to the mouse over the grid. No preview follows the cursor and clicking paints nothing, so a level can only be shaped with fill tools. I want the cell under the mouse to show a preview, plus one at each mirror for every symmetry that is on. Pressing and releasing should paint the rectangle between the two cells and its mirrors in one undoable step, with oriented brushes turned correctly. Clicks on the UI, or just after a dialog closes, must not paint.

Today LevelEditor has the symmetry helpers (GetSymmetry, getSymNumber, isDiagonal), the preview transforms in positionShower, the line renderers, the brush and rotation state and SaveUndoCommand. It has no per-frame code that reads the mouse, so none of these are ever driven from the cursor. The missing piece is an Update that finds the cell under the cursor, places the previews and paints on release.

To find the cell I raycast from editorCamera through Input.mousePosition against editorFloorLayer only. ClosestTileIndexFromWorld then turns the hit point into a TileIndex. The scene needs a collider on that layer under the grid. If the ray misses for a moment, I keep the last index; lastTimeIndexed is stamped only when the ray hits. After 0.3 seconds without a hit I stop, so nothing stays live once the cursor leaves the floor. I return early when there is no _brush, when eventSystem reports the pointer over UI, or within 0.3 seconds of DialogManager.lastDialogTime. That keeps a click that closes a dialog or picks from a dropdown from also painting.

For the mirrors I want one small helper instead of four hand-written cases. Preview n uses bit 1 to mirror the column and bit 2 to mirror the row, so 0 is the cell itself, 1 its X mirror, 2 its Y mirror and 3 both. The previews, the marquee outlines and the painting loop all index the same way, and the outline for preview 0 uses lR. Which previews show comes from true, symX, symY, symReverse. Each mirrored preview's rotation comes from getSymNumber, with isDiagonal(_brush) passed in. The original rotation is used only when usingOrientedBrush, and otherwise it is 0. The preview mesh switches between VisualPreviewRotate and VisualPreview on the same flag.

Painting happens only when the mouse is released. A press in marqueeMode records originalMarqueePosition and sets doingMarquee. While the button is held, each shown preview draws a closed five-point rectangle outline between its mirrored corners. Otherwise the outline gets zero points. On release I clear doingMarquee and call SaveUndoCommand once. I then paint every cell of each shown rectangle with the preview's rotation, so one undo takes back all the mirrors together. I use Math.Min and Math.Max on the corners because a drag can go in any direction and mirroring swaps the order. One edge case matters: a click on a single cell that repeats _lastPainted with the same rotation is skipped, so repeated clicks don't stack undo steps. Any other release paints and records _lastPainted and _lastPaintedRotation.

Other parts must change as well. The scene has to give the editor its LineRenderer, the two preview meshes, the editorFloorLayer mask and a floor collider on that layer. It also needs an oriented brush, a curved wall, so rotation can be exercised. The test command runner has to clear the pointer-over-UI state when it moves the mouse, and set it when it clicks a UI object. Otherwise the UI guard would block every scripted paint.

The test should drag across a few cells in one row with X symmetry on. It should check that the rectangle and its mirror are painted, with tiles at both ends of each. Then it should pick the curved wall, set rotation 1, turn on Y symmetry and click a single cell. That checks that the cell holds rotation 1 and its Y mirror rotation 2. Finally, undo should remove the curved walls and leave the earlier rectangles.